Game progress such as gold and daily counters has no dependable place on disk. Each save table and account token should get its own file. Data saved earlier should be written again with its latest values on shutdown. A hand-edited or corrupt save must be noticed, not silently trusted. Callers should use the account-level table names for game and system data.

Right now the FJson test class has a test that round-trips an ENumber64 and a PeriodicityNumber through FJsonUtility. It checks that gold reads back 1300 and is valid, and that the counter reads 3 and is still "today". It also checks that replacing "_value":1300 with 9999 in the JSON makes the read return 0. That is the only reason this file imports Framework.Utils. Once the new save layer has its own tests, those same checks belong there. The save tests write real files, release, load them back, and tamper with the file on disk.

So I drop this test and its import instead of keeping two copies of the same assertions. Before removing the using, I still need to confirm nothing else in this file depends on Framework.Utils. The rest of the work is elsewhere. The callers that save with the old SaveData.System and SaveData.Player switch to AccountSystemData and AccountGameData. The save tests must pin down several things: Release rewrites later progress, so 520 reaches disk and not 500. An edited "_value" reads as 0. A missing file loads as null. A truncated file throws a JsonException.